Backing up the database from the settings screen crashes the app when the copy fails, for example when the file is locked or the Documents folder is not writable. The failure should appear as a status message instead. Likewise, checking whether a file is a SQLite database should simply report "not valid" when the file can't be read because access is denied.

The backup command builds a timestamped path under MyDocuments and calls File.Copy directly. If that throws, the exception escapes the command handler and probably takes down the app or surfaces as an unhandled error. It can throw IOException for a locked file or an existing target, and UnauthorizedAccessException for permission problems. I want to catch both. In each case I set StatusMessage to a failure message that includes ex.Message and return early, so the success message only appears when the copy actually happened. I'm catching these two types rather than a blanket Exception so that genuine programming errors still surface.

The SQLite header check already turns IOException into false. A permission-denied read raises UnauthorizedAccessException instead, which isn't an IOException, so it slips through. I'll add a matching catch that returns false. Tests should cover a locked or read-only source and destination for the backup, and an unreadable file for the header check returning false.